The dialog's OK button turns on even when the clearance distance, fly radius or any of the three A-angle boxes is blank. Users can confirm with those values missing. OK should stay disabled until every one of those fields holds text, the same as the other required inputs.

The validation routine turns btnOK on only when a long run of text boxes all have a Tag of true. Each Tag is unboxed as bool, so every listed box must have its Tag set before the first call. Its own comment says txtClearDist, txtFlyRad and the A-angle boxes are left out of that list. So an empty value in any of them never blocks OK.

I could add those five boxes to the Tag chain. That would mean keeping a bool in each Tag up to date, and the designer already sets their Tag to true. The smaller fix is to check that each box's trimmed Text is non-empty inside the same condition, and to update the comment to say so. Trimming means a box holding only spaces still counts as empty. The check only runs when the routine runs, so txtFlyRad, txtAAngle, txtAAngleZPoint and txtAAngleCyl also need their TextChanged wired to txtControl_TextChanged. txtClearDist probably needs the same wiring, and that still needs a look. A test should clear each of the five boxes in turn, and a spaces-only value, and confirm OK is disabled, then confirm it comes back on when all fields are filled.